The daily ad-stats summary tags each day with the currency of that day's first row, even when the day's rows mix currencies. The summed cost then carries a currency label it does not match. A day's currency should be reported only when all its rows agree.

Right now the summary groups the rows by Date and orders the dates oldest first. It sums Impressions, Clicks and Cost for each date, and takes the descriptive fields, including CurrencyCode, from g.First(). When two accounts or entities with different currencies report on the same date, their costs are added together. The total then gets whichever currency happens to come first, so the figure looks authoritative but is meaningless. Converting amounts is beyond this code. The honest fix is to keep the first-row currency only when the date's rows share a single currency, and to leave CurrencyCode null otherwise. I'll collect the distinct currencies for the group, through a DistinctCurrencies helper I have to make sure exists, and use the sole value when the count is exactly 1. I'll also update the comment so it stops listing currency among the first-row fields.

There are edge cases. I need to check how the helper treats null or blank currency codes and whether it compares codes case-insensitively. Callers of this summary probably need a look too, since CurrencyCode can now be null even when the source rows set it. Tests should pin down three things: a date whose rows mix currencies yields null, a uniform date keeps its code, and the other summed fields are unchanged.